Opening a bitmap does not remember its folder. The open dialog takes its starting folder from the bitmap file type, but the opened file is recorded under an unrelated type, so the next bitmap dialog never starts where the user last was. The recent list for it probably ends up in the wrong place too. More broadly, the file-type names are inconsistent: some types seem to go by two names. Because recent files and last folders are stored under the type's name, each file type should have exactly one name, used everywhere.

Right now the openers here pass file types with long, mixed names: ActionFileType_PCD, ActionFileType_GBR, ActionFileType_DRL, ActionFileType_Bitmap, ActionFileType_Pickandplace and ActionFileType_STEP. Elsewhere the code uses GCODEFile, PCODEFile, CNCFile, STLFile, STEPFile and Image. That means STEP is reachable as both ActionFileType_STEP and STEPFile. RegMemory keys the recent-file lists, the settings and the "<TYPE>Directory" registry values by the type's ToString(). Two names for one type therefore probably mean two separate histories and two separate remembered folders, depending on which call site ran last.

The bitmap path shows the problem most clearly. The parameterless openBitMapandAdd2Treeview reads its starting folder with GetLastdirectoryUsed(ActionFileType_Bitmap). The overload that actually opens the file registers it with RegisterFileToOpen(fileName, ActionFileType_GTA), and a comment says as much. The folder written on open and the folder read on the next dialog live under different keys, so the bitmap dialog never follows the user. I don't want to patch only that one call, because the cause is that the naming lets this happen at all.

So I'm replacing the enum with one short name per file type, with no prefix and no "File" suffix: PCD, GBR, DRL, BMP, PNP, STEP, GCODE, PCODE, CNC, STL, IMG and the rest. I'm documenting on the enum that these names are the registry keys. Both bitmap calls then use BMP, and the read and write sides agree. I considered keeping the old names and adding a lookup table from enum to key string. That would preserve whatever is already stored, but it keeps the duplicate names alive and leaves room for the same drift. With one name per type, ToString() stays the key and there is nothing to keep in sync.

One edge case is stored data. Keys written under the old names, such as the ActionFileType_ prefixed ones, won't be found under the new names, so users will probably see empty recent lists and default folders once after updating. I'm accepting that; it is only convenience state. Another is that RegMemory probably exposes per-type history properties (GerberFileHistory, DRLFileHistory, STLFileHistory, STEPFileHistory, GCODEFileHistory). I need to check that their key strings match the new names and aren't built from separate literals. GetActionFileTypeWithExtension also needs a look so that ".stp" maps to STEP and not a leftover alias.

Every caller across the project has to move to the new names. That covers this file's PCD, Gerber, drill, bitmap, pick-and-place and STEP openers, and the G-code, P-code, CNC, STL, STEP and image paths in the other opener file. It also covers any switch statements in RegMemory over the enum. The compiler will flag every stale reference, which is a good reason to rename rather than alias.

The tests should pin down the invariant, not individual call sites. For every value of the enum, registering a real file and then reading the history list by type.ToString() must return that file first. Recent files for one type should appear newest first in the menu, after the "OPEN NEW.<TYPE>" entry, with a file reopened not listed twice. A missing file must not be registered. The last folder must be kept per type: a file stores its containing folder, and a folder type like IMGFOLDER stores the folder itself. A bitmap open followed by GetLastdirectoryUsed(BMP) returning that folder would cover the original complaint.